The schedule loader calls ToString() on InnerText for each schedule attribute and for the type switch, but InnerText is already a string. These conversions are noise. They should go, so the loading code is easier to read while behaviour stays exactly the same.

The loader reads each schedule node's name, active, interval, nextInvokeTime, startTime and weekDays attributes. It switches on the type attribute. Every one of these reads goes through InnerText.ToString(). Because InnerText already returns a string, the ToString() call just returns the same value and does nothing. I am dropping it everywhere in this block so each read stays uniform. I considered a helper that reads an attribute and tolerates a missing one. That would change behaviour, though. Today a missing attribute gives null from Attributes[...] and the InnerText access throws, aborting the whole load, as the comment says. That is a separate decision from this cleanup.

Edge cases stay as they are. A missing attribute still throws at InnerText, not at ToString. An unhandled type still leaves sch null, and that null is still added to the list. Nothing else needs to change. A test would load a file with each schedule type and check that the parsed values match what they were before.